When the alliance building panel opens in NewBuild mode, it can show state left over from an earlier view: a stale building level, resource consumption rows from the previously viewed building, and the max-level label or a hidden level-up area. Opening a new build should always start from a clean, correct display.

In the NewBuild branch of the setup, I read the alliance level, order and existing build count from varStore. I leave mBuildLevel, mResDic, mMaxLevelTxt and mCanLevelObj as whatever the previous open set them to. The consume-list code only lists resources whose ItemName is in mResDic, and the comment there admits the dictionary "keeps its last contents". So after viewing an upgrade, a fresh build shows that building's held resources, the old level, and possibly the max-level text. The panel is probably reused between openings, which is why the stale values carry over.

I reset these in NewBuild right after reading those values: level to 0, a fresh empty dictionary, max-level text hidden, level-up object shown. I replace mResDic instead of clearing it in case another holder still references the old instance. I update the comment, since the dictionary is now always empty in this mode. A test should open an upgrade view and then NewBuild, and check that there are no resource rows, the level is 0 and the max-level label is hidden.